The three accessors that every IFC entity instance class overrides have names that say little about their purpose. getAttributeTypes sits beside getParameterTypes, which returns schema type names, and is easy to mix up with it. getList and setList do not say which list they touch. We want names that make clear these accessors deal with the STEP parameter classes and the raw parsed parameter list, across all entity classes.

Today the instance class holds the parsed STEP parameters in stepParameterList. setParameterList reads executableTokenList by position, indices 0 to 8 from GlobalId through ImpliedOrder, and casts each entry. getAttributeTypes returns an array of nine java.lang.Class values in the same order. getList and setList only return and replace stepParameterList. The trouble is naming. getParameterTypes returns strings and getAttributeTypes returns classes, so the pair reads as two words for the same idea. "List" also says nothing about what the list holds. I want to rename getAttributeTypes to getParameterClasses and getList/setList to getStepParameters/setStepParameters. These names match the existing "parameter" vocabulary and the stepParameterList field. The bodies stay as they are.

These are sealed overrides, so the abstract declarations in the base class probably need renaming at the same time, along with every other entity class and every caller. Any class left behind would fail to compile, so the compiler catches omissions. The order comment in setParameterList names getAttributeTypes, so it has to be updated to say getParameterClasses, here and in the sibling classes. The IKVM Signature attributes describe types only, not names, so they stay as they are. Tests do not need new behaviour checks. An existing round-trip test would show that reading a line and writing it back through getStepLine still gives the same parameters, and that getParameterClasses still lines up entry by entry with getParameterTypes.